The result-display helpers in the functional test tool take a boolean simply called `flag`. Nothing in that name says whether true means the test passed, so a reader has to trace how the helper increments counters and chooses between the success and failure images before calling it correctly. Please rename the parameter in the one-key test status helper so its meaning is plain. Behaviour must stay exactly the same. Only readability and maintainability should improve.

`ShowOnekeyTestSatus` takes `flag`, `msg`, `isGoing` and `changeImage`. Inside an `Invoke`, it sets `txt_Onekey.Text` to `msg`. When the test is not still going, it bumps `Global.appConfig.CountSuccess` if `flag` is true. It then picks `succ_cn`/`fail_cn` or `succ_en`/`fail_en` for `pBox_onekey` based on `flag`. So `flag` really means "the test passed", and the name hides that.

I'll rename the parameter to `success` and update every use in the body: the counter check and the four image ternaries. The combined-workstation branch and its else branch assign identical images. That duplication is odd, but collapsing it is a behaviour-neutral cleanup I'm leaving for a separate change. This edit stays a pure rename.

The sibling `ShowTestResult(bool flag, bool sound, ref string result)` has the same vague parameter. I'll rename it to `success` there too so the two helpers match, and rename its two one-letter `SoundPlayer` variables `s` to `player` along the way. These are parameter names, so positional callers need no edits. Named arguments such as `flag:` would break the build, so I need to search for `flag:` at call sites. No test should change: pass still increments `CountSuccess` and shows the success image, fail shows the failure image, and `isGoing` still skips all of it.